After entering a TC number and opening a new in-kind or cash aid entry from this page, saving the aid leaves the intermediate page open, and the aid list behind it is not told that a new aid exists. Saving an aid should close this page as well and pass the completion on to the list so it refreshes right away.

Right now Clicked_Next builds either a PAGEAYARDIMEDIT for in-kind aid (empty stock list, edit slip only) or a PAGEYARDIMEDIT for cash aid, then opens it with FunctionAnimation.OpenPage. Nothing subscribes to those pages' Completed events. So when an aid is saved and the edit page closes, this page stays on screen. The page already has its own Completed event and a close path that uses FunctionAnimation.ClosePage, but that path never runs after a save. I'll add one async handler and attach it to both edit pages right before they open. It closes this page first and then raises Completed with the same sender and args. Forwarding the event is better than having the edit page reach into the list directly, because the list already listens to this page.

On the list side, P_Completed1 has an empty body, so the event it receives probably goes nowhere. I'm making it call P_Completed so the list reloads. To test: save each aid type and check that this page closes and the list shows the new entry. Also check that cancelling without a save leaves this page open.